The invoice validation misses or misreports several total and payment errors. A mismatch in the amount due for payment is only reported when a paid amount is present. Several VAT and total discrepancies are detected and given a message, but the message never reaches the error list the user sees. The "MwSt gesamt" check compares against the sum of line net amounts instead of the total VAT amount. Direct-debit invoices are wrongly put through the credit-transfer account checks. All of these should be reported correctly, so that invalid invoices are flagged and valid direct-debit invoices are not.

I start with the amount-due check. When BG_22_DOCUMENT_TOTALS.amount_due_for_payment differs from the formatted p_BT_115_Faelliger_Betrag, the code only goes on to compute and report the difference if p_BT_113_Gezahlter_Betrag does not format to "0". So an invoice with no prepayment and a wrong BT-115 passes without a message. The amount due should be checked whether or not anything was prepaid. The fix is to drop that inner guard and keep the existing comparison and message formatting exactly as they are. The outer mismatch test stays the gate.

Next are the VAT breakdown and "MwSt gesamt" branches. Each one builds l_meldung with the expected and actual values, runs an early-exit check that can break out, and then carries on without using l_meldung. Nothing passes l_meldung to pr_liste_fehlermeldungen. The discrepancy is found and then thrown away. I want to add the message right after the break check in each of those places, so the existing exit logic stays in charge of when nothing should be reported. In the branch around the l_mwst_gesamt_ausgelesen comparison, the message has to be recorded before the follow-up check that calls cls_meldungen.p_v_erreicht(). That check still runs afterwards, as it does now. I'll look through the other similar branches in this method to be sure none of them has the same missing call.

In the "MwSt gesamt" branch, l_dec5 is first set from l_mwst_neu and then overwritten with p_BT_106_Summe_aller_Positionen. That value is the net sum of the invoice lines, and a VAT total should never match it. The comparison has to use p_BT_110_Summe_Umsatzsteuer. I'll keep the overwrite pattern and only change the source field. Removing the l_mwst_neu assignment is a separate cleanup and not part of this fix.

For payment instructions, the block that inspects p_liste_BG_17_CREDIT_TRANSFERS fires for CreditTransfer, SEPACreditTransfer and code 45, and also for DebitTransfer and SEPADirectDebit. Direct debits carry mandate and debited-account data, not a payee credit-transfer account. With those two codes in the block, a valid direct-debit invoice gets credit-transfer errors. I'll take them out of the condition and leave the other three codes alone. Whether direct debits get their own checks elsewhere still needs a look, but that is outside this change.

Tests should cover these cases:
- An invoice with BT-113 zero or absent and a wrong BT-115 produces the amount-due message.
- A VAT breakdown mismatch and a "MwSt gesamt" mismatch each add exactly one entry to the error list.
- A "MwSt gesamt" value equal to BT-110 passes even when it differs from BT-106.
- A SEPADirectDebit invoice with no BG-17 produces no credit-transfer errors, while a SEPACreditTransfer invoice without BG-17 still does.
- Cases that hit the break path still add no message.